The form code around the gate, counter and exposure controls is full of casts that do nothing. Constants are cast to decimal before being assigned to up-down limits, and scrollbar values are cast to double before being multiplied by the clock period. These casts make the bounds logic and the time-label formatting harder to read, and analyzers flag them as noise. I want these redundant conversions removed so the intent is clear. The ranges, the label texts and the values sent to the hardware must stay exactly as they are today.

Today, when the signed-data checkbox changes, the handlers for the c2 and c3 range controls set udMaxValue and udMinValue limits through explicit decimal casts. In the signed case these are (decimal)HermesView.MAX_IM16BIT and (decimal)-32768. In the unsigned case they are (decimal)HermesView.MAX_IM8BIT, with decimal.Zero as the minimum. Separately, several gate and counter handlers refresh lHwIntegAdv with FormatNumber((double)hbHwIntegAdv.Value * OKelly.CLK_PER). The exposure handler does the same for lExpTimeNorm using hbExpTimeNorm.Value. None of these casts changes a result, but they clutter code whose real content is the limits and the arithmetic.

The casts are redundant because C# already performs these conversions implicitly. Any integral value converts implicitly and exactly to decimal, so -32768 and the MAX_IM constants can be assigned straight to Maximum and Minimum. That holds only if those constants are integral. If either were a double, dropping the cast would stop compiling, so the compiler checks this for me. The HermesView qualifier on the constants is also unneeded inside the form. It reads oddly, since the namespace carries the same name, so I'll refer to the constants unqualified.

The multiplication needs more care. Removing (double) from hbHwIntegAdv.Value * OKelly.CLK_PER keeps the result unchanged only if CLK_PER is floating point. In that case the int scrollbar value is promoted to double anyway. If CLK_PER turned out to be integral, the product would become integer arithmetic and could truncate or overflow. I need to confirm CLK_PER's declared type before touching these lines, and check that FormatNumber takes a double. The other files use similar expressions, such as totacq * bp.ok.FLIMFrameTime * OKelly.CLK_PER passed straight to FormatNumber. That suggests the double promotion is already relied on elsewhere, but I'll still check the declaration.

I'm doing this as a broad cleanup rather than a local tidy, because the same patterns repeat across other parts of the form. These include (uint)SnapNFrames passed to rep.Set, a (decimal) cast in the range control's SetMinLabel and SetMaxLabel, and ternaries like "== 0 ? false : true". Each of those needs the same proof that the implicit conversion exists and keeps the value. For rep.Set, that means SnapNFrames must already match the parameter type. I am deliberately leaving the casts that do real work in place. Examples are (ushort)this.udCoarseGateStart1.Value and (int)(OKelly.MIN_FRAME * ...), which narrow decimal or double values and would not compile without them.

There are a few edge cases to keep in mind. The value -32768 is exactly representable as decimal, so the signed minimum is unaffected. The unsigned branch still uses decimal.Zero for both minimums. The overflow check on udShift1, udLen1 and udGap1 against 400m already works in decimal and stays as it is. One order-of-assignment detail also applies. Setting Maximum or Minimum on a NumericUpDown can clamp the current Value. Because I'm only changing how the same numbers are expressed, the assignment order and the clamping stay identical.

To test this, toggling cbSignedData on each range control should produce the same Minimum and Maximum as before in both states. The integration and exposure labels should show the same formatted text for a few scrollbar positions. Those positions should include the smallest and largest values, so that integer-versus-double arithmetic would show up if CLK_PER's type were not what I expect. Finally, the settings handed to the buffer process, including exposure and replay frame counts, should carry the same numbers as before.